A button that has a template assigned and is subscribed to a real-time data event, for example "Home Score Change", should play its template on its playout channel when that event arrives from the data feed. Today that path has no test, so nobody can tell whether the subscription made through the subscribe dialog is stored on the button, or whether a later score change in the feed actually puts the template on the foreground layer. We want a regression test that drives this path from start to finish the way an operator would.

The test file already has helpers for the pieces of this path: UpWithOneChannel builds the main UI with one channel, DataSource1 and Feed push lines into the external data source, AnswerDialogs answers modal dialogs on a timer, and Member, Run and SetField reach private members. The nearby tests check sign and template rendering, but none check that a data event triggers a button. I would drive the whole chain: select button tag 3, open the subscription through tsAddSubscription_Click, pick "Home Score Change" in diaRTDSubscribe's cbox_Data1, and press OK.

I write a real template file under MediaDir with a random name, so a leftover from an earlier run cannot make the test pass. I serialize it with SerializeXmlData and assert that the call succeeded, so a failure here points at the setup and not at the feature. The button gets SRC_Type Template, VideoDestination "MAIN", and ShowOnBackgroundLayer False, so the expected outcome is that _ForegroundGfxTemplate on ucPlayCntrl(0) carries this template's name. After the dialog I stop the timer in a Finally so a stuck dialog cannot leak into other tests, and I check that RTD1_Subscription was saved.

The tricky part is timing. The feed's events are probably posted to the UI thread, and the main form is never shown in the test. Reading the Handle of UcExternalData1 creates the handle that showing the form would create, so posted messages have a target; asserting it is non-zero also documents that need. I seed the feed with "12:00,1,3,2" first and then send "12:00,1,4,2", so only the home score changes and the event is a true change, not the first reading. I pump Application.DoEvents until the template name matches or five seconds pass, then assert. The bound keeps a broken path from hanging the suite.

The test should pin down the outcome that matters to the operator: a subscribed template button lands on the right channel's foreground layer when its event fires. It should not depend on how the dispatch is done internally. If the test fails, whatever breaks the chain in the main form or the external-data control still needs a look.